The conversion code contains casts that do nothing. In this file, three calls to RevitModelHelper.GetBuzaiType cast the FamilyInstance symbol to ElementType only to read FamilyName. Sibling files have similar redundant casts to Element, object and double. They add noise and make the calls harder to read. The wanted outcome is that these calls read the property directly, behave exactly as before, and compile with no new warnings.

There are three places in this file where I pass `((ElementType)rvtfam.Symbol).FamilyName`, or the same thing through `rvtf`, as the last argument to GetBuzaiType: in the RC column branch, in the steel column branch, and in the section loop that uses `entry.sec.BuzaiEnum`. `Symbol` on a FamilyInstance is a FamilySymbol. FamilySymbol derives from ElementType, so FamilyName is already reachable without the upcast. The cast cannot fail and does not change which member is used, so dropping it has no effect on behaviour. I won't touch the surrounding logic. That means the discarded return values in the steel branches, the `isRect` choice and the parameter gathering all stay as they are. The point is readability, not fixing anything else.

The same cleanup goes with this in the other conversion files. The `(object)name` passed to ParamEntry and the `(double)` on a GetDoubleParam result come out, and so do the `(Element)` casts on FamilySymbol, WallType and FloorType handed to MatchesName. In each case the target type is already implied. I should still check that MatchesName has no other overload that the more specific argument types would now pick. If one existed, removing the casts could change which method is called. There is little here for a test to pin down beyond the build succeeding. A conversion run on a model with RC and steel columns should give the same section output as before.